When adding a new component line to a works order, typing a non-numeric quantity such as "five" should give a clear "Quantity is not valid" message. Also, after the server refuses an add, or an exception occurs while adding, the user should be able to correct the input and tap ADD again.

Right now the validation only rejects a null NewMaterialQuantity. Text like "five" gets past that check and reaches decimal.Parse, which throws. So the user gets a generic failure instead of the "Quantity is not valid" message the check was meant to give. I'll replace the null check with decimal.TryParse. That rejects both null and non-numeric text with the same message. The later decimal.Parse stays as it is. By then the text is known to parse, so it can't throw there.

The second problem is that after a failed add, through either the toast path for a bad HttpCode or the catch that calls RequestAlert, the add stays disabled. I'll set EnableAddComponent back to true in both places so the form can be retried. Tests should check that "five" is refused with "Quantity is not valid" and that nothing changes in materials or stock. They should also check that a quantity of -1 which triggers "Works Order Line Error" can be fixed to 5 and added successfully.